The path-intent enum still carries the names that individual pages use (Exercise, ViewWorkouts, WorkoutVideosView, Activities, LogAnActivity, Vod, OnDemandWorkouts) as aliases of real intents. It should list only the intents themselves, so each intent has one clear name and page vocabulary does not leak into it.

Today the enum maps several page-level names onto existing intents. Exercise, ViewWorkouts and WorkoutVideosView equal Exercises. Activities and LogAnActivity equal TrackActivity. Vod equals PremiumContent, and OnDemandWorkouts equals OnDemand. Because these are aliases with the same underlying values, a value's name is ambiguous. Turning Exercises into a string could yield any of four names, and parsing a link by name silently accepts page handler names as if they were intents. That mixes two vocabularies in one type. I want to drop those seven aliases and leave only the real intents, keeping NONE = Unknown, which is documented as a link naming no intent.

Anything that parsed those page names through the enum, or referred to them in code, still needs a look. It probably has to map them explicitly where the page handles its own links. The QR-code case, an exercises link whose last segment names one exercise, must keep reaching Exercises by that route. A test should check that each intent value round-trips through its single name. It should also check that the former alias strings no longer parse as intents unless they are mapped deliberately elsewhere.